When a speed-optimized shadow folder's mapped repository folder is deleted, renamed or moved, the repository's worker fails on that assignment and stops updating the other shadow folders. The worker should log that the path is missing and keep following commits for the remaining shadow folders.

Right now, when building the delta for a mapped folder, the code compares vcfTreeCacheRootSearch.ID against the repository root's ID. It then either takes repositoryDelta.Root or searches a flattened list of nested folder deltas by ID. The lookup for the mapped repository path probably returns null once the folder is gone from the current tree. Dereferencing .ID on null then throws, and that exception seems to take the other assignments in the same pass down with it. The fix is to check for null first. In that case I log through SimpleLogger with sfa.RepositoryPath and _ci.Repository.RepName, and give that assignment no delta. The existing root and nested-search branches stay as they are.

I guard at this comparison because the null comes from this lookup, and catching an exception further up would hide other faults. I still need to check that the code after this point handles vfdFinalDeltaForGet being left unset. A test should create $/gone and $/keep, map a shadow folder to each, delete $/gone, then commit to $/keep. It should assert that the $/keep shadow folder still receives the new file.